The random-event class that makes an employee ill and unavailable uses vague local names. The loop variable is called item, the candidate pool is list, and the two looked-up UI strings are commonGameWorldOrUIString and commonGameWorldOrUIString2. This makes the selection logic and the news message harder to read than they need to be. The sibling events for dismissals and resignations are getting the same naming cleanup, so this one should match them. The result should be descriptive names throughout, with behaviour, randomness consumption and message text exactly as they are today.

The eligibility check walks a shuffled list of employee types from PersonnelManager.GetShuffledListOfEmployeeTypes. For each type it records the type in _employeeTypeToUseInNextApply and skips types with a personnel count of zero or less. SET and MISSIONCONTROL qualify as soon as any staff exist. ASTRONAUTS qualify only when GetPersonnelAvailableCount is above zero. Apply then builds a pool from the same source the check relied on: available astronauts for ASTRONAUTS, all active employees of the group otherwise. It shuffles the pool with spmRandom, takes element zero, builds the news text from the EMPLOYEE and ILL_UNAVAILABLE strings around the name and group label, and calls SetEmployeeUnavailable with a last argument of 1. None of that is wrong. The trouble is only that the names item, list, commonGameWorldOrUIString and commonGameWorldOrUIString2 say nothing about their role, so a reader has to reverse-engineer which string is which.

The dismissed and resigning events share this structure, and they are getting the same renames: employeeType for the loop variable, eligibleEmployees for the pool, employeeText for the EMPLOYEE string. I'll use those same names here so the three classes read alike. I'll add illUnavailableText for the second string, since ILL_UNAVAILABLE is specific to this event. I could pull the shared loop and pool-building into a common helper on RandomAndDecisionEventBase. That would change structure across several files, though, and the request is purely about readability. A rename keeps the risk at zero, so I'm holding off on the refactor.

The point that needs care is preserving order and side effects. The loop assigns _employeeTypeToUseInNextApply before the count check, so a failed check still leaves the last type tried in the field. That stays untouched because I'm only renaming. The number and order of spmRandom calls must not change either, since the shuffles drive deterministic outcomes, and probably saved or replayed state as well. The message concatenation keeps its exact spacing: a space after the employee text, the name, a space and parenthesis before the group label, then a closing parenthesis and space before the illness text. The existing comment about marking the employee unavailable for one unit still applies, so it stays.

Apart from the sibling files already being aligned, nothing else needs to change. These are locals and a foreach variable, so no callers or serialized fields are affected. The backing field _employeeTypeToUseInNextApply keeps its name.

For a test, I'd seed SPMRandom identically, run the check and Apply on a player with a known roster, and assert three things. The same employee is made unavailable with duration 1. The news string is byte-identical to the current output. ASTRONAUTS is never chosen when no astronaut is available, even though astronauts exist.